The ECG analysis class still reads and writes its circular buffers through the old get/set accessor methods, while the buffer library is moving to indexed property access (as in `buffer(i)`). The analysis code should use the same access style as the rest of the project. This covers the multichannel point indexer, the Pan-Tompkins threshold lookup, the Q/S/J point searches and the max-distance search. It should build cleanly against the buffer's indexed property. Beat detection and fiducial-point results must stay exactly as they are.

Today `ecg_analysis` reaches into its buffers in two ways. The `this` indexer builds a `strECGPoint(Of Double)` by calling `channels(key).data.get_item(i)` for every derivation key. Its setter writes back with `set_item(i, value.channels(key))`. Everywhere else it only reads. `busca_punto_q` and `busca_punto_s` scan a window of `samplingFrequency * 0.1` before or after `point_R`. The J search compares `in_.get_item(i)` with `in_.get_item(i - 1)`. `get_max_distance_index` samples the midpoint and then walks from `point1` to `point2`. The threshold code pulls `index_a_revisar` from the last Pan-Tompkins stage's `salida`.

The need is consistency with the buffer type. Other code already indexes these buffers directly: `PrepararCurva` reads `puntosEntrada(i)`, and the new buffer test reads `b(0)` and `b(3)`. So the indexed property is the access path the library is settling on. I expect the method pair to be dropped or to stop being the supported route. I still need to confirm whether `get_item`/`set_item` remain anywhere in the buffer class. Either way, this file has to move to the property form.

I'm writing `.item(i)` explicitly instead of the shorter default-index form `input(i)`. The explicit name keeps the edit a one-for-one substitution that is easy to review. It also avoids confusion in spots like `channels(key).data.item(i)`, where a bare parenthesis after `data` would read like another dictionary lookup. This does assume `item` exists on `circularBuffer(Of T)` with both a getter and a setter. The setter in the `this` property depends on that, so I need to check that it isn't `ReadOnly`.

A few edge cases need care, because the argument types don't always match an integer index. `(point1 + point2) / 2` is a Double in VB. The loop counters in the Q and S searches probably infer Double from bounds like `data.point_R - samplingFrequency * 0.1`. Each of these gets converted when passed as an index. I need the property's parameter type to match what `get_item` accepted, so the same implicit conversion and rounding apply and no different sample gets picked. The J search reads `i - 1` on its first pass, one sample before `point_S`. The Q search can reach below zero when `point_R` is near the start. Whatever the buffer does with such indices now, the property should do the same. `salida` feeds a `Single`, and that narrowing stays the same.

Beyond this file, I need to search the whole solution for other `get_item`/`set_item` callers on circular buffers, such as the filter classes or display code. Any I find should be converted the same way so nothing is left depending on the old methods. The surrounding edits elsewhere, like fully qualifying `Canvas` and `System.Drawing.Pen` and renaming the horizontal and vertical mode enums, look like part of getting the solution to build. They don't affect the logic here.

For tests, the buffer-level behaviour is the foundation. The buffer test fills a capacity-4 buffer with 1 through 6, then expects a count of 4, oldest value 3 at index 0 and newest value 6 at index 3. On top of that, I'd like a round-trip test through the `ecg_analysis` point indexer. It should write a `strECGPoint` with distinct per-channel values at some index and read it back unchanged, covering the setter path. A small synthetic QRS would pin down that `busca_punto_q`, `busca_punto_s` and the J search still return the same indices as before.